Ghost updates from a second remote player, or from a player who restarts the game, are dropped as old packets. The receiver tracks one packet counter for every sender together, so any peer whose counter is lower than the highest seen so far is ignored. Each sender should be judged only against its own earlier packets, so that every player's ghost keeps moving.

Today the receive loop reads the sender id and the package counter, then compares the counter against a single `high` field. If it is not greater, it prints "REMOTE HIGH" and skips the packet. Otherwise it sets `high = count` before reading the ghost floats and checking the trailing magic. Because `high` is shared, one peer with a large counter blocks everything from a peer that starts lower. A player who restarts gets a new TickCount-based id and a counter that begins again, and is blocked the same way. The fix I want is to key the high-water mark by `send_id` with a `Dictionary<uint, uint>`. `TryGetValue` sets `last` to 0 for an unknown sender, so the existing `count <= last` check keeps its meaning, and the new entry is written back in the same place as before.

Order stays as it is. The per-sender high still advances before the trailing magic check, so a malformed packet still bumps that sender's counter, and now only that sender's. The dictionary grows by one entry for each id ever seen, which is probably fine for a prototype. The test should first push one id to a high counter. It then sends a packet from a different id with counter 5 and asserts that the ghost position updates.